Widget visibility states go by too many names across the GUI code: some call sites say "none", others "normal", "default", "always off", "removed" or "invisible", and not all of these plainly mean the same thing. In the toolbar-style widget with left, middle and right buttons, "shown and usable" is written as "none", which reads as if the button has no state at all. I want one consistent, clearly named set of states (visible, disabled, gone) used everywhere, so the code is readable and different spellings of the same state cannot silently disagree.

In this widget, "shown and enabled" is written as Widget.STATE_NONE. The left, right and middle button update paths set it after reconfiguring a button. Their else-if branches compare getWidgetState() against it to decide whether anything changed and whether to return true. disableLeftButton picks between STATE_DISABLED and STATE_NONE, and show() sets STATE_NONE on the widget itself. Other GUI code spells the same idea as STATE_NORMAL, WidgetState.Normal or WidgetState.DEFAULT, the disabled state as STATE_ALWAYS_OFF, and the hidden states as Removed or Invisible. The project is settling on WidgetState.Visible, WidgetState.Disabled and WidgetState.Gone, so this file should say WidgetState.Visible wherever it means shown.

I prefer replacing each use directly over keeping STATE_NONE as an alias for Visible. An alias would leave two spellings in play, and the comparisons here only work if the value the setters store and the value the checks test are the same. So I change the setters and the != checks together. If only one side moved and the two constants differed, the button-update methods would report a change on every call and cause needless relayouts. The int casts and the setWidgetState(int) override elsewhere suggest the WidgetState members are probably int-compatible. I still need to confirm that the ternary in disableLeftButton type-checks with Widget.STATE_DISABLED on one side. hide() and the version widget's STATE_INVISIBLE are not converted yet and need a look.

Many call sites move in step: the checkbox sync page, the diary lists and preview, the three-liner checkbox row, and the e-marketing consent controls. A test should pin down a few things. Calling a button update twice with the same element returns true the first time and false the second. show() leaves getWidgetState() equal to WidgetState.Visible. disableLeftButton(false) restores Visible.